The crafting tests stop after lighting the campfire. Nothing checks what players do next: putting meat, fish or a pot on the fire, boiling a dirty bottle into drinkable water, lifting the pot off, the fire burning its logs down to ash, or switching a placed campfire on and off. These paths depend on timers, parenting onto spit positions and mission counters, so they break quietly. I want tests for each of them, including the cooking times and the mission reports for cooked fish and boiled water, so that regressions show up before release.

The fixture already builds the world, makes objects, wires components, throws items and steps the player loop. Those helpers probably sit earlier in the class, since the new tests will use them and no other file changes. The existing tests end at lighting the fire and checking the spark and camera state. After that, the whole cooking chain is untested: the placement and cooking triggers, the food timers, the water boiling, and the burn-down. The `Enter` helper takes a `Component` trigger, but the dynamic fire comes back from `DynamicFire(true)` as a `GameObject` with many triggers on it. I want one call that sends `OnTriggerEnter` to every trigger on that object. So I will add a `GameObject` overload and have the `Component` version call it. `SendMessage` on the game object already reaches all of its components, which is exactly how a real collider entering the fire behaves.

For cooking I plan to drive the real timers with `PlayerLoop.Run` instead of poking private state. Each check sits just past a threshold. Meat should show flames after 20.1 seconds. At about 37 seconds the "Meat Cooked" message should be up while the cooked mesh is still hidden. At about 40 seconds the raw object should be destroyed and the cooked child active in the hierarchy. Fish follows the same pattern at 16.1, 26.1 and 29.1 seconds. I keep a reference to the cooked child before the raw object is destroyed, because reading it through the destroyed component afterwards would be meaningless. I also assert the parent transform, `CkPos1` for meat and `CkPos2` for fish, and that the meat's rigidbody becomes kinematic.

Missions are counted through PlayerPrefs. So after the cooked fish or purified bottle appears, I tick one more frame. Then I expect `CookFish` or `BoilWater` to equal 2 and the matching `MissionSucces` entry, index 5 or 6, to be active. The bottle setup repeats between two tests, so a small `DirtyBottle` helper builds it along with its hidden purified child and `BoiledWater` component.

The pot has edge cases worth pinning down. `BoilWaterTrigger` must start disabled and turn on only once the pot reaches `CkPos4`. A bottle that enters before the pot must stay unparented. Taking the pot off works by walking into `TakePotTrigger` and pressing E. After that the pot should be inactive and unparented, the boil trigger should be disabled with `FireHasPot` cleared, and a bottle should be refused again. The pot must also not snap back when it re-enters, since the player took it deliberately. Leaving the trigger should clear the HUD text.

For the burn-down I set `FireWoodLit` to 110 and check that the timer text reads "Time Left:110", then "Time Left:95" after 15 seconds, with logs swapping from normal to burnt at the expected stages. Once the fire runs out, I expect ash and the second burnt-wood object to be shown. The effects and wood should be hidden, and the vitals, cooking, boil and burning components disabled. `FireReadyForCooking` should be cleared and the crafted campfire's `vp_Remover` enabled, so the campfire is gone about ten seconds later. `SimpleCampfire.Interaction` gets a simple toggle test covering the light, the audio and the particles.

Separately, I check that the crafted campfire's placement trigger alone puts meat, fish and the pot on `CkPos1`, `CkPos2` and `CkPos4`. The fish should take its spit's world position, and the rigidbodies should be kinematic. I could assert on internal timer fields instead of waiting out real time, but that would tie the tests to implementation details and skip the frame logic that players actually run.